Several scripts in the game use placeholder variable names such as exampleInt, a, d, e, aaaa and test. These names say nothing about what the variables hold. In Panel_game_show, the float that receives each tween step and drives the music volume fade is hard to follow for anyone reading or maintaining it. The variables should get names that describe their role, with no change to behaviour.

In Panel_game_show, tweenOnUpdateCallBack stores each tween value in the field exampleInt. It then sets the volume of the bgm AudioSource and of every child of bgMusic. While trangThai is false the volume is (100 - value)/100, and otherwise it is value/100. The field holds the current fade amount, and that is not obvious from its name. I'm renaming it to fade_value everywhere it is used: the declaration, the assignment and the four volume expressions. The arithmetic and the trangThai branch stay exactly as they are. I'm doing a plain rename rather than restructuring the fade, for example by computing the volume once and reusing it, so that the change stays purely cosmetic and easy to review.

The same cleanup applies in the other scripts. In Game_Manager, a becomes bg_previous, the background that show_background hides. In _Tutorial, d and e become count_spawn and enemy_ins. In Enemy_Controller and Character_Controller, the temporary GameObject names and clip indices get descriptive names. The field is private, so I don't expect outside references, but I should still check other scripts for uses of exampleInt. A test should confirm that the fade volumes at given tween values come out the same as before.